The lookup panel's code uses names that do not match what they hold. It is hard to read and easy to break. The detail toolbar layout tracks a vertical position in a variable called `x`. The two copy-button width variables are swapped relative to the buttons they size. The execution-type count is stored in a variable whose name suggests something unrelated. The helper that counts listed methods has a generic value-getter name. I want these names to say what they mean, with the panel's layout, titles and status messages working exactly as they do now.

Today `LayoutDetailToolbar` places everything with one running variable named `x`. It starts at `Scale(PageMargin)` and is passed as the second argument to `SetBounds`, which is the top edge. The left edge is either `Scale(PageMargin)` or `nextX`. Later the same variable advances down the page: below `backButton.Bottom`, then below the title, then below the notice label. It finally feeds the toolbar height as `x + Scale(6)`. So it is plainly a vertical coordinate. Having `x` and `nextX` side by side, with different meanings, is the sort of thing that leads someone to "fix" the wrong argument later.

The copy buttons have the same problem in a smaller form. `copyRichWidth` is measured from `copyTextButton` and applied to it, with a minimum of `Scale(112)` and padding of `Scale(22)`. `copyTextWidth` is measured from `copyRichButton` and applied to that button, with a minimum of `Scale(100)`. The arithmetic is right; only the labels are swapped. I'll swap the names so each width is named after the button it sizes. The expressions stay as they are, so each button keeps its own minimum and padding.

The execution-type section reads a number from the current entry with `GetDoubleValue(currentDetail, StringDecoder.jP())`. The comment right there calls it a count. It is used only to choose between itself and `executionTypes.Count` when building the title, positive value first. Calling it `authCode` misleads the reader about its purpose, so it becomes `count`. That name does not clash with anything else in that block, because the list is reached through `executionTypes.Count`.

`GetIntValue` sits next to value getters like `GetStringValue`, `GetDoubleValue` and `GetBoolValue`, so it looks like another key lookup. It isn't one. Its doc comment says it counts listed methods whose status differs from one value, and returns 0 when the list is missing. `CountMethods` says that directly. Its one caller here is the clipboard status message, which the nearby comment describes as a count from the resolved content. I still need to search the rest of the file for other uses of `GetIntValue` and rename them too. Since the method is private and static, nothing outside this class can depend on it.

I'm renaming in place instead of restructuring. For example, I could split the toolbar into a helper per row, or give each button its own x/y pair. That would be a larger change whose result is harder to check by eye, and what's wrong today is only the naming. Every expression, scale constant and condition stays as it is. That includes the 34-pixel minimum row height, the 8-pixel gaps, and the notice label being laid out only when `!localDetail && currentDetail != null`. It also includes the 40-pixel floor on the content height. The encoded string accessors stay untouched as well.

Because nothing should change in behaviour, a test should pin down the current layout and text. For the layout, the back button sits at the page margin on both axes. The description, copy-text and copy-rich buttons follow left to right on the same top edge, 8 scaled pixels apart. The copy-text button is at least 112 scaled pixels wide and the copy-rich button at least 100. The title starts 8 pixels below the back button. The toolbar height covers the notice when it is laid out, and otherwise ends 6 pixels below the title plus the 2-pixel gap. For the text, the execution-type title should use the entry's count when it is positive and the list length otherwise. The copy status should report the number of methods whose status differs from the excluded value.